When a recurring appointment is converted into a calendar item for the destination mailbox, only the recurring flag and recurrence type come through. The recurrence details are lost. The converted appointment should carry its full recurrence pattern so it repeats correctly in the destination calendar.

In the branch where SourceAppItem.Recurrence is non-null, the converter creates a local Recurrence named currentRecurrence. It sets destinationAppointment.IsRecurring to true and switches on the recurrence type, calling helpers that fill currentRecurrence. After the switch, nothing attaches that object to destinationAppointment. The CalendarItem built for ConverterParam.DestinationEmailID therefore says it recurs but has no pattern, and the existing comment says as much. The fix is to assign currentRecurrence to destinationAppointment.RecurrenceObject once, right after the switch, rather than in each case. That way every case, including default, ends with the same object attached. I also need to update the comment so it no longer describes the bug.

For the default case, the attached Recurrence stays unpopulated. That is probably no worse than today, though I should check how consumers treat an empty RecurrenceObject. A test should convert a source appointment for each recurrence type. It should assert that the resulting item's RecurrenceObject is non-null and holds the values the helpers compute from the source recurrence.